In the capture routine that crops the selected region out of the screenshot and saves it, the two bitmaps are called image1 and image2. The names say nothing about which is the full screen image scaled to the picture box and which is the cropped selection. That makes the save and dispose logic harder to read, and it invites mistakes when someone edits it. The names should say what each bitmap holds. Behaviour must stay exactly as it is: same crop, same formats, same output.

This block builds two bitmaps. The first is a copy of pictureBox1.Image resized to the picture box's width and height, so it is the whole screen capture as displayed. The second is an empty bitmap of selectWidth by selectHeight. A Graphics on it draws the rectSelectAll region (selectX, selectY, selectWidth, selectHeight) from the first bitmap at 0,0 with high-quality settings. After a short sleep, the second bitmap is saved into a MemoryStream as png, bmp or jpg, depending on Parametres.GetLine(1). The bytes go to fs, and then the second bitmap and fs are disposed. The only problem is naming: image1 and image2 force the reader to trace the code to learn which is the source and which is the crop.

I'm renaming them to screenImage and selectImage. That fits the existing selectX, selectWidth and rectSelectAll naming, and it reads well at the DrawImage call and at each Save call. It's a pure rename. I'm not restructuring the nested format ifs into a switch, adding using blocks, or disposing the screen bitmap and the Graphics, which are never disposed now. Each of those would change behaviour or lifetime and belongs in its own change. So the rename has to touch every use: the declaration, the constructor, Graphics.FromImage, DrawImage, the three Save calls and the Dispose.

Both variables are locals inside this block, so probably nothing else in the file refers to them, though I'll search the file for any other image1 or image2 before finishing. The project has to compile cleanly. The check that matters is that the saved file is byte-for-byte what it was before for each of png, bmp and jpg, since no logic changes. A quick manual capture in each format should confirm it.